Call sites in this code wrap plain literals in redundant casts. Examples are a string written as ((System.String)("0")), a bool written as ((bool)(false)), and an int written as ((int)(-1)). This makes already hard-to-follow lines harder to read and review. The literals should be written plainly, with no change in behaviour, so that the reset and save paths are easier to check.

In this file the reset path clears the store and then calls QUAREFEN_650e8ec7e7782531d7e64b772ee90ccc6d54e518. It passes a key from QUAREFEN_b5609f42e72676bd00572fb4ba201558ee1851c0f, the value "0", and false. The "0" is wrapped in ((System.String)(...)), which does nothing: the literal is already a string. I want to drop that wrapper and pass "0" directly. I'll leave the cast around the key expression for now, because it wraps a method call rather than a literal. The same kind of cleanup applies elsewhere. That includes the "_" separator in the report text, a true argument cast to System.Boolean, the ((bool)(false)) flags in MapTransfer, the ((int)(...)) around the InRegion bounds and -1, and (int)( 14 )-style assignments.

The risk is overload resolution. With the wrapper removed, the literal's static type must stay the same so the same method is still chosen. That holds for "0", true, false and int literals like 145. The one to watch is mx compared against -1 through Boo's EqualityOperator. There the argument is boxed as object either way, so an int literal still boxes as int. Surrounding statements, including the store Save call, keep their order. A test should confirm that the reset still writes "0" under the same key with the false flag. It should also confirm that the mismatch report still reads like "40_42".